The holidays test that goes from her notifications link to making a request currently skips the user interface. It calls the view models' commands directly: the command that opens a new holiday request, and each calendar month's day-selection command. The test therefore proves the logic but not that a person could actually do this. It should drive the same path a user does: tap the "new request" text, then tap the first and last day buttons on the calendar pages shown. That way, broken bindings or templates make the test fail.

Right now the test gets the holidays view model and runs CmdCreateNewHolidaysCommand.ExecuteAsync itself. Then it picks the single month from CalendarsList that contains `last` and runs that month's CmdSelectedDay with both `first` and `last`. That is wrong in two ways. It skips the views entirely. It also feeds `first` to the month that holds `last`, even though the days are chosen to straddle the new year (three days before it up to seven days after), so `first` may well sit in an earlier month. The later check of the request button text only shows that the view model counted the days, not that the on-screen buttons work.

For the first step I'll use StaffBackendJobTests.TapTextAsync with StaffResources.Holidays_New_Request_Title, because it already taps a visible label. For the days I'll find the ListView named "HolidaysCalendarListView" on the shown page. I'll wait until its ItemsSource is calendar.CalendarsList, because before that happens TemplatedItems could belong to stale or empty data. For each day I look up the month that contains it, take the ViewCell at that month's index in TemplatedItems, and find the one StaffCalendarButton among its descendants whose Date equals the day. I then click it through IButtonController.SendClicked, which fires the button's Clicked and Command the same way a tap would. This still runs inside OnMainThread, since it touches the views.

Edge cases: Single will throw if a date is missing or appears twice in a month's view. That is the right failure, and probably matches how days outside the month are rendered, though I should check that. Nothing else needs to change. The existing check that the request button's label begins with Holidays_Calendar_Request_Button_Label plus a space remains what confirms the taps were counted.